When a chest starts unlocking, or is sped up, its countdown tracker never learns about the unlocking. The tracker keeps stale or missing unlocking data, so things like the speed-up cost come out wrong. After each chest refresh, every chest's unlocking tracker should reflect that chest's current unlocking, or show none.

The chest refresh in TimerTrackingController syncs CHEST_UNLOCKING trackers from the chest models. A tracker exists only while ChestStore.Instance.unlockings holds the chest's id and the chest is not LOCKED. It is keyed by chest.GetID() and built by ChestUnlockingTimerExtension.CreateTracker from the model and the tracker id. The unlocking record lives separately in ChestStore.unlockings, so it can arrive or change without the chest model changing. An existing tracker therefore probably never sees a new or cleared unlocking. Rebuilding trackers on every refresh would be heavier and would break references that callers hold, such as the tracker passed to ChestService.UnlockingSpeedup.

Instead, after the sync, I walk timers[TimerType.CHEST_UNLOCKING] and push each tracker the entry from unlockings.GetValueOrNull(tracker.ID). Null covers a finished or cancelled unlocking. The cast to ChestUnlockingTimerTracker assumes only that type lives under this timer type, and UpdateUnlocking must exist on it and accept null. The test I want starts an unlocking through ChestService, fetches the tracker, and expects a positive GetSpeedupCost. After the speed-up, the chest should become COLLECTABLE with unlockings empty and the bank charged by exactly that cost.